On the checkout review-order screen, the configurable custom site message sometimes doesn't appear. It shows only after a later reload, because it loads asynchronously and can arrive after the summary is built. The message should appear as soon as it loads. Building the summary should also not fail when the cart has no line collection.

LoadSiteMessage is async void. It awaits websiteService.GetSiteMessage and stores the result in customMessage. Nothing refreshes afterward, so if ReloadData has already built the summary group, the message stays missing until some later reload. The doc comment even says so. The simplest fix is to call ReloadData right after customMessage is assigned, inside the same configuration check, so the summary is rebuilt with the message. I'd rather not make LoadSiteMessage return a Task and thread awaiting through whoever calls it. The existing async void shape stays as is, and an extra rebuild is cheap. I need to check that ReloadData is safe to call again, and that it runs on the thread it expects after the await.

ReloadData also builds the summary group's Cells from cart.CartLines. The group title already tolerates a null CartLines with `?.Count`, but the collection constructor doesn't. I'll pass CartLines cast to object, or an empty sequence when it's null. A test should cover two cases: the message arrives after the initial load and ends up in the summary, and a cart with null CartLines yields an empty group without throwing.